The shared CSV import class in Cytanex.EAP.Common.Utilities.CsvImportExport has renamed its German members to English, so callers using LeerzeilenIgnorieren and LeseDatenEin no longer compile. This import code must be brought in line with the renamed API. Reading behaviour must stay the same.

This import routine creates a Cytanex.EAP.Common.Utilities.CsvImportExport.Import for the chosen file. It sets Separator from mCsvTrennzeichen and turns on ignoring of empty lines through LeerzeilenIgnorieren. It sets an ANSI encoding and UseTitleRow from pSpaltenüberschriften, then calls LeseDatenEin to get the DataTable it walks row by row. The Import class now exposes these members as IgnoreEmptyLines and GetDataTable, so the two German names have to be swapped for the English ones. Separator, Encoding and UseTitleRow already have English names and stay as they are. I don't add shims or aliases on Import, because the other callers, the Berichte importers, are being renamed at the same time.

Nothing about parsing should change, and that includes skipping empty lines and the ANSI code page that matches the template written with Encoding.Default. A test should import a file with a header row, umlauts and blank lines, and check that the rows and column names match the earlier result. I still need to search the solution for any other use of the old names.